The event tests cannot resolve the events' short ids, because no media resolver is set up for them. Each lookup then fails and logs an error. They should resolve ids from the generated SoundbanksInfo.json until proper resolver setup lands. The released-handle check should also run long enough to show that a stale engine end never reclaims a slot.

Today EventTests builds references and posts events with no editor resolver on WwiseMediaLookup. Id resolution therefore probably fails and goes through Error.Id_NotFound_Name. That error used to put the context into its text, and the context is often the reference itself, whose text would resolve its id again. Alongside this, the error reports now pass the context as the log's context object. In the tests I want real ids. As a temporary measure until issue 5 lands, the constructor points SoundbanksInfoMediaResolver.PathToSoundbanksInfo at the file under AppContext.BaseDirectory and installs a SoundbanksInfoMediaResolver. Because the resolver is static state shared by the "Wwise" collection, the class becomes IDisposable and resets EditorResolver to null in Dispose.

The released-handle loop currently runs up to MaxControlledEvents inclusive, which is barely past one fill of the slots. Running it to twice that number keeps firing fire-and-forget events well beyond one full cycle. That way the test pins down that the released handle's engine end never takes a slot back, rather than only missing it on the first pass.